The wave scan form does not show what it should. When it opens with a stopped timer from the calling page, the graph never advances. Every pen plots channel 0 instead of its own channel until someone changes its combo box. And once the configuration is refreshed, the enabled pens, including the live trace, can end up hidden. Opening the form should plot each enabled channel on its own pen, in its own colour, straight away. The history count should advance on each tick of the page's timer, without the user having to touch anything first.

The form has three separate faults that together leave an empty or wrong plot. First, `FormWaveScan_Load` only calls `RefreshConfiguration`. The page hands over its timer and feeds `RefreshWaveScanGraph` from that timer's Tick, but the timer may arrive stopped, so nothing is ever fed. Second, `m_iSelectedCh` is never filled in the constructor. Every entry stays 0 until a cbxL selection sets it, so every pen takes channel 0's scaled value. Third, `RefreshConfiguration` unchecks the legend slots past the enabled count. Each uncheck clears its own `m_bShowCh` entry and calls `Rescale`, and `Rescale`'s replay shows only the pens `m_bShowCh` marks, the live graph's included. The copy from the check boxes into `m_bShowCh` happens only after those unchecks. So the replays run on stale flags, and the enabled pens stay hidden.

My fixes follow the same order. In the load handler I set `m_timer.Enabled` to true, because the form owns the feeding once it is shown. Asking every caller to remember to start the timer first is the alternative, and it is what breaks today. In the constructor's per-channel loop, I map each pen to its own channel, clamping the index to 7 since there are only eight pens. Pens past the channel count stay on channel 0, and the comment in the refresh loop needs to say that instead of the old wording. I move the `m_bShowCh` copy before the uncheck loop rather than suppressing the check-box handler or calling `Rescale` again at the end. With the copy first, each uncheck clears only its own slot and replays with the enabled pens still marked. Enabling a timer that is already running is harmless.

A test should hand over a stopped timer with a short interval whose Tick feeds known values. It should then pump messages until `txtHistory` reaches at least 2. With 5.0 on a 0~10 range and 4.0 on 0~20, the last graph sample should hold 50 and 20 on the 0..100 plot. A rendered bitmap of the trend control should also contain pen 0's red.